The fallback avatar path "Images/icon_guest" is typed out as a string literal wherever a player avatar is loaded. That covers the matching popup, the leaderboard cells, the profile and edit-profile screens, the win and loss result popups, and the swappable player view. Other magic values are repeated the same way, including the default cover path, the avatar upload name format, the bull's mark and the bonus scores. If the default avatar asset moves or is renamed, every copy has to be found and edited by hand. Missing one leaves that screen with a broken fallback. We want each of these values defined once and shared, with no change in behavior.

In the matching popup, SetHost, SetPeer and OnEnable each call SetImageWithUploadId on an avatar image, passing the player's DISPLAY_AVATAR_UPLOAD_ID. Each call passes the literal "Images/icon_guest" as the fallback for a player with no uploaded avatar. That gives four copies in this class alone. The same literal appears in LeaderboardCell, ProfileUIScript, EditProfileUIScript, SwapablePlayer and both VSGameResult popups. Nothing is broken today. The problem is that the fallback is a repeated magic string, and a typo or a missed edit in any one place would fail without anyone noticing.

I'll point every call site at a single shared value, GameConstants.AVATAR_DEFAULT_LOCAL_PATH, and I'm doing the same sweep for the other repeated literals. These are the default cover "Images/cover_01", the "display_avatar_{0}" upload shortcode format, the bull mark of 50, and the bonus amounts in GameManager. An alternative is to let SetImageWithUploadId default the fallback itself. But a named constant is more explicit, so I'll keep the parameter and only replace the literals.

The constant must hold exactly "Images/icon_guest", or the Resources load will quietly fail and the avatar will come up empty. The same applies to the others. GameConstants has to keep 50 for the bull, 500 for the double-out bonus and 1500 for both the triple-out and master-out bonuses. The existing comment in this file about icon_guest should still make sense afterward. A good check is a quick test that asserts each constant equals its old literal. It's also worth opening a profile with no uploaded avatar and confirming the guest icon still appears.